A test that has a teammate grab a Jelly cube is unreliable. The teammate's grip is too weak to keep the cube held and stunned, so the cube can sometimes pounce on the teammate during the test. The grab should reliably hold the cube so the test stays deterministic.

In this test, the teammate "Mate" is placed near the cube with its camera aimed at it and grabStrength set to 3f. It then calls RayCheck, and the test asserts that the grabbed object is the Jelly's physGrabObject. At 3f the hold probably isn't strong enough to keep the cube stunned. The cube can then act on its own and pounce on the teammate, which makes later assertions depend on chance. Other tests are moving to seeding randomness through Host.Level(seed) so that runs replay the same way. Behaviour that depends on grip strength undercuts that goal.

I'll raise the grip to 6f and add a comment saying why: it keeps the cube held and stunned, so it can't attack the teammate in the meantime. That is simpler than reworking the cube's stun logic or repositioning the teammate. The existing Assert.Same on the grabbed object still pins that the grab happens. The rest of the test should show the cube staying stunned. I still need to check that 6f doesn't change what the test later expects about the grab breaking or the cube escaping.